The game-flow code in GameManager is hard to follow because its state flags have names that say nothing about their purpose. `onceagin` actually gates the level countdown. `ancetime` guards the one-time fail popup. `shoottoder` on the deer scripts really means "the player has fired".

These flags are read and written from several scripts: the duck detectors, the deer movement, and the shooting action. Anyone touching the timer, the fail popups or the deer behaviour has to reverse-engineer what each flag means.

Rename them, and the related helpers in the scripts that use them, to meaningful names. Gameplay behaviour must stay the same.

GameManager keeps three pieces of state with unclear names. The static `onceagin` is reset in Start. It is set true in Paneldelay1 and by the duck detection scripts, and it is required before Update decrements `countdownTime` or shows the time-out popup. So it effectively means "the countdown has started."

The private `ancetime` starts true in Start. It is cleared the first time either failure popup fires: popup[0] when the timer runs out, or popup[1] when `gun.Clip == 0`. That makes it a one-shot guard on failure popups. The static `shoottoder` on Deermovemrnt and Deermov1 is reset in Start and set in the "Shooting" case. The deer use it to stop advancing waypoints and to run. It means a shot has been fired.

I'll rename these to `countdownStarted`, `popupOnce` and `shotFired`. The alternative would be to add comments or wrap the flags in properties. But the flags are plain public statics written from other MonoBehaviours, so a straight rename keeps the access pattern identical and avoids changing any semantics.

Because `countdownStarted` and `shotFired` are public statics, every external reference has to change together, or the project won't compile. That covers ducktectterr and duckdetect, which set the countdown flag, and Deermovemrnt, which declares and reads `shotFired`. Deermov1 probably declares its own `shoottoder` that needs the same rename; I still need to check it.

The duck scripts use `Invoke("booldely", 1)`, which is string-based. If I rename that method I must update the string too, because the compiler won't catch a mismatch. The same applies to the camera coroutine started and stopped by the name "DoSomething". The GameManager `Invoke("Failedpanel1", 3)` and `Invoke("Failedpanel", 3)` calls keep their target names, so nothing changes there. While I'm in those scripts I'll also clean up obviously misnamed fields in Deermovemrnt and looakatt.

Behaviour must be unchanged, so verification is about parity. The timer should only count down once a duck has been handled or Paneldelay1 has run. Only one failure popup should appear, whether from the timer or from running out of ammo. Deer should break off their waypoints and run after the first shot. After a rename, a scene run should show no "method not found" warnings from Invoke or StartCoroutine. I'll also search the project for any other remaining `onceagin` or `shoottoder` reference, including serialized or string uses.